In the batch item-code suffix generation, the local variables are named `i`, `j` and `t`. That makes the overflow check and the zero-padding format hard to read, and it invites confusion with loop counters. The names should say what each value means: the starting suffix, the digit count, and the padding template. Behaviour must stay exactly the same, including the rejection message.

The method reads the suffix start and digit count from numeric inputs as decimals (`suffixi`, `suffixjSum`). It casts them to ints named `i` and `j` for the check that the last generated suffix fits. That check tests whether `(listStockNum + i - 1) / (int)Math.Pow(10, j)` is non-zero. If it is, it sets "输入的商家编码后缀位过小" and adds every id in `lstItemStockId` to the failure list. Later, the prefix from `txtItemCodePrefix.Text` gets a suffix formatted with `t.Substring(0, (int)suffixjSum)`, where `t` is a nine-zero string. The single-letter names force the reader to trace back what they hold, and the comments refer to "j digits" and "t", which tells the reader little.

I'll rename `i` to `suffixStart`, `j` to `suffixDigits` and `t` to `zeros`, and update the comments to use the new names. This is a pure rename, so the arithmetic, the Substring bound and the message text stay as they are. The format call still uses `suffixi + count++` and `(int)suffixjSum` directly. I'm leaving those alone rather than switching them to the int copies, because that would change the type the ToString is called on and go beyond a rename. The existing limit still holds: a digit count above 9 would make Substring throw. A test should confirm the same results as before, with start 98, 2 digits and 5 items rejected, and "AB" with 3 digits from 7 yielding "AB007".